Drawing an image onto the canvas ignores the requested transparency whenever the image has to be resized to the target width and height. Only same-size images are blended. Scaled images should blend with the same alpha as unscaled ones, so that semi-transparent images look the same at any size.

When the source matches the target size, the draw method passes the pixels and the alpha to BlitPixels, which blends them. Otherwise it calls source.ApplyKernel straight onto this canvas. That call takes no alpha argument, so a resized image is written over the destination at full strength, whatever alpha the caller asked for. The early return for a null source or alpha >= 255 comes first, so a fully transparent request is already skipped in both branches.

My plan is to resample first and blend second. I create a temporary Canvas with the same pixelConverter and size it to width by height, filled with -16777216. That value has a top byte of 255, which the existing comment defines as fully transparent, so the areas the kernel leaves untouched should not hide the destination. I run ApplyKernel into that canvas at 0,0 and then send its Pixels to BlitPixels with the caller's x, y and alpha. This reuses the one blending path instead of adding alpha support to ApplyKernel. The cost is an extra allocation per scaled draw, which seems acceptable.

A test should draw a scaled image at an intermediate alpha and check that the destination pixels are blended, not overwritten. It should also check that the scaled and unscaled paths give matching results for the same alpha.